Canonicalizing an absolute host path, such as a temp-directory path on Unix, gives the wrong result when the canonicalizer has no root path. The leading root is lost, so the walk does not start from the filesystem root. Such paths should canonicalize to their true on-disk casing, for example Assets/Models/Tree.OBJ.

Right now `Canonicalize(string)` feeds `PathSystem.SplitStr(path)` straight into the enumerator overload on `this`. `SplitStr` drops a root that begins with a separator. So on a canonicalizer whose `CanonicalComponent` is empty, an absolute path like `/tmp/...` becomes a relative walk from the wrong place, and the casing lookup fails. I'll look for the root with `SplitElementsIncludingRootStr(path).FirstOrDefault()`. I only take the new branch when three things hold: the canonical component is empty, that element `IsRoot`, and `path[0]` is a separator. In that case I start from `GetComponentNode(root.Text)` and split what is left after `root.Length`. Otherwise I keep `this` and the whole path, as before.

I don't want to change `SplitStr` itself, because other callers rely on its current output. Drive-letter roots don't start with a separator, so they skip the new branch, and Windows keeps its current handling. `path[0]` is only read after a root element has been found, so an empty path should not index out of bounds. I'll add a test that builds a real temp directory, writes `Assets/Models/Tree.OBJ`, and canonicalizes a differently cased absolute path through `HostPathSystem.Default.DefaultCanonicalizer`.